The white-balance style filter, which rescales each channel to the mean of the brightest pixels, crashes on images whose highlights have no blue or green, such as pure red highlights. Such images should process without error, and the empty channels should stay as they are.

Right now each pixel's blue, green and red are multiplied by maxGray and divided by sumBlue, sumGreen and sumRed, which judging from the comment are the per-channel means over the bright region. If any of those means is 0, the integer division throws. That happens whenever the brightest pixels lack a channel entirely, for example pure red highlights where blue and green are both zero. The comment even admits the division by zero. The results are already clamped to 0xff after the division.

I'm guarding each division separately. A zero mean leaves that channel's original value in place, which is the honest result when there is no reference to scale by. I'm not forcing a mean of 1, because that would multiply by maxGray and blow the channel out. The other channels still scale normally. Tests should use an image whose bright region has zero blue and green and check that the filter does not throw, that blue and green are unchanged, and that red is still scaled and clamped.